When a file's contents are let go of during an operation, the cleaner saves a pending-deletion record through the operation's own data context. That save also writes every other unsaved change the operation already holds. If the operation is later refused, for example at the licence gate in the mutation pipeline, its changes are already in the database. The pending-deletion record should be saved on its own, and the operation's changes should be saved only when the pipeline itself saves them.

Today `AddToListOrRemoveAsync` does two things with the key. It adds the key to the in-memory `_filesForDelete` list. It also builds a custom storage record with `_db.CreateCustomStorage()`, marks it added and calls `_db.SaveChangesAsync`. `_db` is the `IDataContext` injected into the cleaner, and it is probably the same scoped context the mutation context uses. So `SaveChangesAsync` flushes whatever else is pending on it. Anything the operation added before letting go of the file, such as a new dossier status, gets saved at that point, before the pipeline has decided anything.

Keeping the record in the database matters, so that pending deletions are not held only in this instance. I keep the save, but do it in a fresh scope. I take an `IServiceScopeFactory` in the constructor, create a scope, resolve a separate `IDataContext`, and add and save only the record there. The cancellation token from the context still applies. I considered detaching the operation's other entries, or saving the record later with the operation. The first is fragile. The second would lose the point of recording the deletion independently. The new constructor parameter should resolve through DI. Any place that constructs `BlobApiCleaner` by hand still needs a look. `_db` stays in use for the rest of the class.

The existing test adds the dossier status after the file is let go of, so it cannot see the problem. I reorder `LetGoAndSaveAsync` so the status is added first. In the refused case, I then assert that no `IDosStatusCl` named "Blob refused" exists. The file must still exist and its single record must remain. The saved case should keep deleting the contents and removing the record.